The weapon classes and the shop UI are full of redundant casts: float casts on integer stats in the damage and spread formulas, and explicit Transform casts on null arguments. They make the formulas hard to read. Please remove this noise across all weapons without changing any computed value or behaviour.

In WeaponPistolDouble, CalculateWeaponParameters casts Caliber, ProjectileWeight, BaseDamage, FireRate and ClipSize to float before combining them. Each division already has a float literal as its divisor (4f, 1000f, 40f), so the arithmetic is float whether or not the operands are cast. Caliber plus ProjectileWeight is probably added as integers first and then promoted. For realistic stat sizes that gives the same sum, so truncation to BaseDamage is unchanged. The one thing I must keep is a float literal in every division, or integer division would silently change Spread. The `(Transform)null` passed to MuzzleFlashShow is also redundant unless an overload makes null ambiguous, and that still needs a look.

The same cleanup applies to the other weapon classes, the flashlight progress bar, the projectile throw and the RuntimeUIManager ammunition text. There the `(int)` casts on ClipSize and MaxClips go, and the comments that mention them need updating. Tests should pin the worked examples in the comments, such as caliber 9 and weight 8 giving damage 4, and the double pistol's Spread being four times the base formula.